When child elements are built for a remote web element, a single child that carries the frame-access flag causes every later child in the same loop to be treated as frame-accessed as well. Each child should get the parent frame reference only when its own flag, or the parent-level frame access, calls for it.

In the loop over children, `isFrameAccess` is reassigned to `isFrameAccess || (child.Length >= 4 && (bool)child[3])`. Because it is the outer variable, the first child whose fourth entry is true flips it permanently. Every following sibling then gets `remoteWebElement.ElemRef` added to its `ParentFrameElemRefs`, even when its own flag is false. The old comment even describes this sticky behaviour, but it leaks one child's state into its siblings, which is wrong.

I'll compute a per-iteration local, `childFrameAccess`, from the same expression and test that instead. The outer `isFrameAccess` is left untouched, so the value it had before the loop still applies to every child. A child with fewer than four entries still falls back to that outer value alone. A test should mix flagged and unflagged children and check that only the flagged ones, or all of them when the outer flag is already set, receive the parent frame ref. If anything after the loop reads `isFrameAccess` and relied on the sticky value, that probably needs a look.